Hiding empty items in the resource grid does not work once more than one category is chosen. With Caption and Text both ticked and empty items unticked, empty Caption rows still appear; only the last chosen category loses its empty rows. Empty neutral texts should be hidden across every chosen category, so the grid shows the same filtering whatever combination is ticked.

SetFilter builds the filter by appending " or ResourceCategory=..." for each chosen category, plus an "other items" term. When emptyItems is false, it appends " and [nn-nn] > ' '" straight after those terms, and only then strips the leading " or ". That gives something like "A or B and [nn-nn] > ' '". Because "and" binds before "or", the emptiness test narrows only the final category term. Earlier categories pass through unfiltered. With a single category the result happens to be right, which probably hid the bug.

I will strip the leading connector first, then wrap the category terms in parentheses and join the emptiness condition to the whole group. Repeating the emptiness test inside each term would also work, but it grows the filter and repeats the condition. When no category is chosen, the filter is empty. In that case I add no parentheses, so the result is still " and [nn-nn] > ' '", and the existing step after it drops those first 5 characters. I also need to update the summary comment. A test should cover two or more categories with empty items hidden, checking that an empty row in a category that is not last is excluded. It should also cover the case with no category chosen.